When several service order items are loaded together, their available service options come back wrong. Option ids from every item are merged onto a single item, and items with no available option drop out of the result entirely. Each item should show only its own options and always be returned.

The query joins a subquery that computes ServiceOption.result, aliased OptionIds. The subquery runs GROUP_CONCAT over options whose Availability is 2, for the items in serviceOrderItemIds. It has no GROUP BY, so it collapses to a single row. That row holds every matching option id and one arbitrary soi.id. It is joined with a cross join plus an On condition, which probably behaves as an inner join here. The result is that one item gets all the ids, and every other item, including those with no matching options, is filtered out.

I'll group the subquery by soi.id so there is one row per item, and switch to a left join so items without options stay in the result with a null OptionIds. Whatever reads OptionIds probably needs a look to confirm it handles null. A test should load several items, some with and some without available options, and check each item's own ids and that no item is missing.